When an upload fails with an exception, the progress-reporting thread keeps running. This happens if reading the O1CT value from the device parameter model fails, or if the upload call itself throws. The progress notifier then never learns the upload is over and loops indefinitely. The upload should always end the progress reporting, whether it succeeds, times out or fails with an error.

Right now the method starts uploadProgressThread running NotifyUploadProgressStatus. It then reads the O1CT "Value" attribute from the RAM configuration and clears uploadFileExecutionCompleted. Next it either calls protocolsManager.ExecuteCommunicationService("UploadFile", ...) or sets isCommInTimeout, and only after all that does it set uploadFileExecutionCompleted to true. The progress loop probably waits on that flag. If any step before the final assignment throws, the flag is never set and the thread keeps spinning. The lookup chain can throw if GetConfiguration or GetParameter returns null, and the communication service can throw too.

I'll wrap the lookup, the flag reset and the upload call in a try, and set uploadFileExecutionCompleted = true in a finally. I'm adding no catch, so the exception still reaches the caller unchanged. I'm also keeping the reset to false inside the try rather than before it. That way, even if a lookup throws before the reset, the flag still ends up true. The normal path and the timeout path behave exactly as before. A test should make the O1CT lookup or the upload service throw. It should then check that the exception still propagates and that the progress thread ends.